Updating files in the TCS folder crashes on non-Windows platforms. The code always grants the current user full control on that folder, and folder ACLs only exist on Windows. The update should carry on when ACLs aren't available. Also, the TCSServices namespace is now imported wholesale, which is starting to pull in more than this file needs.

Before the files in _tcsPath are updated, the code builds a DirectoryInfo and calls GetAccessControl. It then adds a FullControl allow rule for the user (built from Environment.UserDomainName and Environment.UserName) and calls SetAccessControl. Those ACL calls throw PlatformNotSupportedException where Windows security isn't available. Nothing catches that exception, so the whole update stops before filesUpdt is counted. I'll wrap the three ACL lines in a try block and catch only PlatformNotSupportedException, with a short comment. That way, real access failures on Windows still surface. Checking the OS up front would also work, but catching the exception ties the behaviour to what the runtime actually supports.

Separately, the TCSServices.Controllers namespace now holds more types, including TCSUploadServiceController. I'll swap the blanket import for an alias to TransferServiceController, which is probably the only type used here, and it's worth checking that nothing else relied on that import. A test should confirm that the update loop still runs and counts files when the ACL calls aren't supported.